The remote-control client leaks state when the control connection is re-established. Each repeated CONTROL_CONNECTED starts another status interval, and the older ones keep running. When only the control socket drops and the app reconnects, the earlier stream socket stays open next to the new one. Separately, saving a file from a URL that answers with an error status still writes the error body to disk and reports success. Reconnects should leave exactly one status timer and one stream socket. Failed downloads should not produce a file or fire the success callback.

Today ControlConnected assigns a fresh Utils.Interval to statusInterval on every CONTROL_CONNECTED and never cancels the previous one. WSClosed can only cancel the latest, so the older timers keep queueing SendStatus on the main thread. The stream path has the same shape: the deferred update overwrites wsStream with a new WS.Connect and never closes the old socket. The fix is to cancel the old interval before starting a new one, and to close any existing wsStream inside the deferred update, just before reconnecting. An alternative would be to ignore a second CONTROL_CONNECTED outright. But a genuine reconnect should restart cleanly, so replacing the old interval or socket is the better behaviour. Closing the old stream can race with a close that is already in flight, so WS_CS.Close should test and set closeStarted under a lock. That keeps Close idempotent across threads.

SaveFile passes whatever Fetch returns straight to File.WriteAllBytes and then calls the callback. I'll treat a status above 250 as failure, matching what the code says ImageStim does. In that case it should log "Fetch error", write nothing and skip the callback. The 404 response for the test may have no Content-Type, so Fetch's ContentType.ToString() needs a null guard.

The tests should pin down a few things. A second CONTROL_CONNECTED must produce a different statusInterval and leave the first with running false; I'll read both through reflection because they are private. Closing just the control socket must swap wsStream and bring the old stream to disconnected. Fetching a missing file must log "Fetch error", leave no missing.txt and leave the flag unchanged. The SVG and video texture leaks are unrelated and are fixed by destroying the old textures.